Callers of the request helper in the online-service utility must always pass needRetry and retryTimes, even when they just want the usual retry behaviour. Callers should be able to send a request and get the typed response while falling back to the default retry policy.

The existing helper takes needRetry and retryTimes and hands them to CommonUtil.DoFunctionCall. So any caller that only wants ordinary behaviour still has to pick values, and it can easily pick ones that differ from the common default. I'll add an overload, DoRequest<T, K>, without the retry parameters. It serializes the request with JSONUtil.Serialize and calls pService.api(serviceName, methodName, parameterJSON) inside CommonUtil.DoFunctionCall using that method's own defaults. Then it checks the response header through ErrorUtil.CheckResHeaderAndThrow with the account, and deserializes the result into K.

I'm not having it forward to the existing method with hard-coded numbers. That would copy the default into a second place, and the two could drift apart. Calling DoFunctionCall with no retry arguments keeps the policy in one spot. I should check that the existing overload's signature doesn't make calls ambiguous. A test should confirm that a header error still throws and that a valid JSON response deserializes into K.